Two local variables in the main window code-behind have misleading names. In the barcode insertion handler, the dialog instance is called as if it were a "bean names" window. In the zoom text box's lost-focus handler, the parsed scale is called "pg" as if it were a page number. Both should be renamed for readability, with no change in behaviour.

In the barcode handler, a BarcodeMakerWindow is shown as a dialog and then its ResultPng is read. The variable holding it is named beanNamesWindow, which has nothing to do with barcodes and hints at the wrong dialog, so I am renaming it barcodeWindow. In the scale text box handler, the text is parsed with double.TryParse into pg, rejected if below 0.1, and then passed to UpdatePageScale to set viewModel.Zoom. The name pg reads like "page", which invites confusion in a viewer where pages and zoom sit side by side. I am calling it zoom, which fits the property it feeds. I considered scale, but the assignment target is viewModel.Zoom, so zoom keeps them consistent.

Both variables are local, so the rename stays within each method. I still need to check that nothing else in the zoom handler already uses the name zoom, which would cause a compile error. The logic is unchanged: the 0.1 threshold, the early returns, the radio_fixed and textbox_scale updates, and ScaleMode.Fixed all stay as they are. A quick check that the barcode dialog still inserts an image and that typed zoom values still apply is enough, since no new test is needed.